Several comments in the application layer describe the behaviour using the wrong names. The comment on screen-mode selection says "Menu mode" shows the list view, but the check is on DataSourceMode. The comments on matching feedback responses back to H8 buttons call the caption-carrying buttons "Escape" buttons, but the code is dealing with ButtonType.H8Defined. Anyone reading this code is misled about which mode and which button type matter. The comments should name what the code actually checks, and behaviour should stay exactly as it is.

The screen-mode handler chooses the list view only when e.AppMode equals OmiScanApplicationMode.DataSourceMode. Every other mode falls back to the 4x20 screen. The comment above that check still says "Menu mode", which points a reader at the wrong enum member. In GetFeedbackResponsesFromH8ButtonList, the switch branch that copies button.Caption and maps standard keys to standard responses is case ButtonType.H8Defined, yet its comments keep saying "Escape buttons". The comments in GetH8ButtonFromFeedbackResponse say the same. That lookup first looks for a match in list order, then falls back to key-value checks such as ScanToolKeys.ACCEPT with ButtonType.Yes and ScanToolKeys.UP with ButtonType.Up, so that these buttons resolve back from standard responses. The stale names probably come from earlier terminology that was renamed in the code but never in the comments.

I am changing comments only. The other choice would be to rename identifiers to match the comments, but the enum values are the real contract and other files probably depend on them, so the comments are what need to follow the code. I will replace "Menu mode" with DataSourceMode and every "Escape" with H8Defined. The wording about captions telling apart several Generic buttons stays, because the caption comparison still does that.

No logic changes, so there is no behaviour to pin down here. It is still worth searching the rest of the project for other comments that say "Escape buttons" or describe menu mode as the list-view trigger, so the terminology matches everywhere.